The language settings code calls its settings object `set` in SetLanguage and SaveLocaleSettings. That name is unclear and sits badly next to a C# keyword. The local should get a descriptive name that matches naming elsewhere in the data layer, and behaviour should not change.

In both SetLanguage and SaveLocaleSettings, the result of Settings.GetSettings() goes into a local called `set`. SetLanguage reads Locale from it. SaveLocaleSettings writes "da" when the argument is exactly "da", writes "en" otherwise, and then calls Save. The name tells a reader nothing, and it is a contextual keyword in property accessors. Other places that read settings are being renamed to `settings` at the same time, for example ShouldDownloadFreshData, which used `archetype`. I'll use that name here too, so the same object reads the same way everywhere.

This is a local rename only. The exact "da" comparison, the English fallback for null or other values such as "DA", and the Save call all stay as they are. No public signature changes, so no callers need updating. No new test is needed. Existing behaviour should still hold: "da" stores "da", anything else stores "en", and SetLanguage still picks Danish only for "da".